The XML-backed DBMS connection cannot run data definition statements such as creating or dropping tables. Execute sends every statement to the DML translator, so schema changes are not applied. If a schema change were applied to the in-memory data, Close would not save it, because the file is written only when the data has row changes. Schema statements should run and their effects should persist to the XML file.

Execute currently assumes that every SQL string is an update, insert or delete and passes it to the translator. On Close, the data set is written back only when m_oDataSet.HasChanges() is true. HasChanges reports pending row changes, so adding or removing a DataTable probably does not register. A schema-only edit would leave the file untouched. I want Execute to recognise data definition statements first and apply them directly to m_oDataSet through a separate data definition helper that I still need to write, with a predicate and an executor. Then it returns 0, since no rows are affected. I can't get Close to notice this from the DataSet, so I keep a Boolean field that I set after each such statement. Close writes when either HasChanges or that flag is true, and clears the flag after writing.

One thing still needs a look. Elsewhere there is a snapshot kept at BeginTransaction and a transaction cache. A rollback that restores the snapshot may need to reset or keep the flag, and I'll check how rollback replaces m_oDataSet. Tests should cover three cases. A CREATE TABLE followed by Close leaves the table in the reopened file. A DROP with no row edits still rewrites the file. DML still goes through the translator as before.